When a telephone operator is rebuilt from a stored time-tariff version, its remote ID comes out as the local database row's ID and not the remote operator's ID. A tariff version built again from that operator then points at the wrong remote operator. Reading an operator from its stored version should give back the remote operator's ID, so a round trip keeps naming the same remote operator.

Right now `CrearOperadorTelefonico` builds an `OperadorTelefonico` from a `TAR_VersionTarifaTiempo`. It copies the application date, the name and `IDRemoto`, but it fills `IDRemoto` from `version.TAR_Operador.ID`, which is the local row's key. The `TAR_Operador` entity has a separate `IDOperadorRemoto` column, and that column is what the operator's remote identity should be. A local key and a remote ID can match by chance in a small test database, so the bug can stay hidden. The fix is to read `IDOperadorRemoto` in that one place. I don't want to change how the local key is assigned or add a lookup, because the remote ID is already on the loaded entity.

The reverse path, `CrearVersionTarifa`, probably finds or creates a `TAR_Operador` from `oper.IDRemoto`, so I still need to check that it matches on `IDOperadorRemoto`. If it does, the round trip only works once the read side is fixed. In the test I'll insert an operator with a remote ID (907) that won't line up with its identity key. I'll also give the version the related records it needs: the tariff version date, the download date, a tariff with its type, and the international prefix. Then I'll assert that the built operator's `IDRemoto` is 907, and that `CrearVersionTarifa(oper, 3)` gives a version whose `TAR_Operador.IDOperadorRemoto` is also 907.